The camera data source's switch and variable choice enums have generic names that do not say they are script-author choice lists, and sit unlike sibling data sources being renamed the same way. The file also imports a namespace it does not use. Names should be unambiguous and imports tidy.

Today the file declares CameraFlag, the choices read by CameraDataSource.SetSwitch, and CameraProperty, the choices read by SetVariable. Each member carries an Enumerator attribute with the label shown to script authors. Those bare names read like real camera state rather than picker options, and they may collide with similarly named types. The equipment, class and battle summary data sources are getting an Enumerator suffix at the same time, so I am renaming these to CameraFlagEnumerator and CameraPropertyEnumerator. The members, labels and numbers stay exactly as they are. The Graphics using looks unused here, so I am dropping it in the same pass.

Every reference to the old names needs updating, probably at least in CameraDataSource's fields and SetSwitch/SetVariable. Newtonsoft.Json is in use, so I still need to check whether any saved data records the enum type name. Member names alone would be unaffected. A test should confirm that existing camera data still deserializes and that the labels still resolve.